Across the scan, constructed-feature and alignment wrappers, every boolean PC-DMIS toggle is read by comparing against a bare 2 and written as a bare 2 or 1. Nothing in those expressions says that 2 means on and 1 means off. Comments try to explain it, but they repeat the same fact in many places. Readers have to trust those comments to understand the code. I want these boolean toggles to read and write through the project's named on/off values, with behaviour left exactly as it is. The meaning should then be clear at each call site, and there should be one place where the values are defined.

Right now each `FromPcdmisCommand`-style method in this scan class sets `ShowDetails`, `DisplayHits`, `AutoMove` and `ProbeCompensation` by testing whether `get_GetToggleValue(field, 0) == 2`. The matching write path calls `SetToggleString(flag ? 2 : 1, field, 0)`. The comment above the reads says that 2 is on and that any other value is off. It also says that the writer uses 2 and 1 so the values round-trip. The sibling scan class, a constructed feature and several alignment classes all repeat the same literal pattern. Each one has its own variant of that comment.

Nothing is broken. The issue is readability and a risk that the code drifts out of step. A bare 2 in a comparison reads like an arbitrary index, and only the comments keep it from being misread. If someone later sees `== 2` and `? 2 : 1` in one class and changes the convention, the other copies will not move with it. The project already has an on/off enum that the other wrappers refer to as `Enum.ONOFF` or plain `ONOFF`. Using `(int)Enum.ONOFF.ON` and `(int)Enum.ONOFF.OFF` puts the meaning right at the call site. I still need to confirm that ON really is 2 and OFF really is 1 in that enum, because the whole change depends on those values matching the current literals.

I thought about adding a small helper, such as a bool-to-toggle converter plus its inverse. It would be tidier, but it would add a new API surface across many files, and the task is only to name the values. The casts are a little noisy. Still, they keep each line recognisably the same shape as before, so a reviewer can check the conversion line by line. I also considered dropping the redundant `? true : false` on the reads in this file. I will leave it alone so this stays a pure substitution with no other rewrites mixed in.

The semantics need care on a couple of points. A read must still treat any value other than ON as false. Comparing against ON with equality does exactly that, so values such as 0 or 3 still come out as off. On the write side, false must still produce 1 and not 0, which means using OFF explicitly and not something like `Convert.ToInt32`. Other toggles in these classes carry real enum payloads, such as feature type, boundary type, in/out type and origin axis. Those must not be touched, because 2 means something different there. In this file the namespace-qualified `Enum.ONOFF` has to be used because `System.Enum.TryParse` is also called nearby. I need to check which form resolves in each file, since some of the other files use the bare `ONOFF`.

Tests should check the round trip for each boolean in both states. Writing true should store 2 and writing false should store 1. Reading back should give the original value. A test should also check that a toggle value other than 2 is read as false. One more assertion should pin that `ONOFF.ON` equals 2 and `ONOFF.OFF` equals 1, so that a later renumbering of the enum fails loudly.